The payment screens decide whether a payment can be edited or deleted from two flags on the user's rights, notupdatereglement and notdeletereglement. These flags are never derived from the profile's right entries, so blocking payment edits or deletion in a profile has no effect there. The payment panes should honour those blocked rights.

When the profile loads, this code builds the list of rights for the profile in currenttypedroits and then clones it, but it never sets notupdatereglement or notdeletereglement on uudroit. The payment panes read those two flags, so they keep whatever value they already had, regardless of the profile. Two right ids cover editing payments: 100009 for sales and 100010 for purchases. There is only one edit flag, so I join them: edits are refused if either of those entries is bloque. Deletion maps to id 100007 on its own. I use Any over currenttypedroits so that a missing entry counts as not blocked.

The assignment goes before the cloning, so the flags reflect the entries as loaded. Whether they must be recomputed after the user toggles a right still needs a look. A test should pin the following cases:
- only 100010 blocked sets notupdatereglement;
- only 100007 blocked sets notdeletereglement and leaves the edit flag false;
- no blocked entries leaves both flags false.